The custom list cells build their layouts with placeholder local names like st1, st2, st3 (or t1, t2, t3). Nobody can tell from the grid placement code which block is the cover, which is the title and which is the artist. The cells should use descriptive names so the layout code is easier to read and change safely. Behaviour must stay exactly as it is.

In this cell the constructor builds three StackLayouts named st1, st2 and st3. They are then placed in the overall grid. st1 spans column 0 over both rows, st2 goes to column 1 row 0, and st3 goes to column 1 row 1. Only the SetBinding calls nearby give a clue that st2 holds the title bound to "Soundtrack.Title" and st3 holds the artist bound to "Soundtrack.Artist". st1 wraps the cover image. I am renaming them coverLayout, titleLayout and artistLayout. Then the Children.Add calls describe the layout by themselves, and the existing comment about the cover spanning both rows lines up with the names.

This is a rename only. No properties, bindings, grid coordinates or spans change, so the rendered cell should be identical. The sibling cells get the same cleanup: iconLayout/nameLayout/arrowLayout, the arrow image, artistRow, titleLabel and subtitleLayout, and switchView. The names are locals, so no callers outside need updating. Nothing new needs a test. A build and a quick visual check that the grid arrangement is unchanged are enough.